The sales report page is split across partial files that each declare their own constructor and XAML-compilation attribute, even though its layout is now built in code. It should compile with one coherent definition and open with its filter list and report rows as before.

This part of RptSalesPage still carries the XamlCompilation attribute and a constructor that calls InitializeComponent. The companion partial has the same pair, and the layout is now created in code rather than loaded from XAML. Two constructors in one partial class will not compile, and the attribute no longer has any XAML to apply to. The same cleanup is happening in RptOutstandingPage and CollectionEntryPage. Exactly one constructor calling the code-built InitializeComponent must remain somewhere in the class, and I still need to confirm where it ends up.

I am also dropping Filter_CheckedChanged. It calls LoadReportCommand.CanExecute(null) and throws the result away, so it has no effect. Because of its cast, it throws whenever BindingContext is not an RptSalesViewModel. I need to check that nothing in the code-built layout still subscribes to it. A test should construct the page, confirm that FilterListView uses CreateFilterItemTemplate, and check that toggling a filter tick does not throw.